When an RTSP request gets a non-2xx status, the client throws an AMF reader exception, which is misleading. Callers can't tell an RTSP protocol failure apart from an AMF parsing error. RTSP status failures should surface as their own RTSP-specific error type.

Two places check the response status. One comes right after the request is sent. The other runs inside the `checkResponse` branch, where an `RTSPHeader` is read from `_stream`. Both throw `AMFReaderException("RTSPエラー" + response.Response)` whenever the status falls below 200 or is 300 or above. The message already says this is an RTSP error, but the type belongs to the AMF reader. Any caller catching AMF errors will wrongly catch these too, and there is no clean way to catch RTSP failures alone. I'll add a dedicated `RTSPException` and throw it from both checks, keeping the message text and the bounds exactly as they are. Callers that currently catch `AMFReaderException` around RTSP calls probably need updating, so those catch sites still need a look.

While editing here, I'm also calling `ReadRTP` without `this.`, which suggests it is or should be static. I need to confirm its declaration matches. A test should send a non-2xx status, such as 404, and check that an `RTSPException` carrying that code in its message is thrown from both paths.